Several lookup methods in the payments data service fail when called. The popup searches for works (obras), categories and CAPs across financial control, bank transfers (revenue and expense), cancellations and payment processes do not return rows, and the profit-distribution search fails whenever it is filtered by payment status. The bank-transfer revenue works lookup also leaves the company unset on each row, unlike its sibling lookups. These searches feed the filter popups users rely on to pick a work or category, so they must return properly populated results and respect the status filter.

Every popup lookup in this service calls `UAUConnection.Query<IVendaCarteiraPopUpDto>`, so Dapper is asked to materialize rows into an interface type. Dapper needs a concrete class it can construct and whose properties it can set. An interface gives it neither, so these calls probably throw at runtime instead of returning data. That covers the works lookups for financial control, bank transfer revenue and expense, cancellations and payment processes. It also covers the category lookups and the CAP lookups.

My fix is to query into the concrete `VendaCarteiraPopUpDto`, which I expect implements `IVendaCarteiraPopUpDto`. I leave every method signature as `IEnumerable<IVendaCarteiraPopUpDto>`. `IEnumerable<T>` is covariant, so the concrete sequence converts to the interface sequence without a cast or projection, and callers see no change. I could instead register a custom type map or add an interface-aware handler in Dapper. For a plain DTO, that is more machinery than naming the class that already exists. It is still worth checking that `VendaCarteiraPopUpDto` has a parameterless constructor and settable `Codigo_str`, `Codigo`, `Descricao` and `Empresa` properties.

While touching `BuscaObrasTransferenciaBancariaReceita`, I see its select list returns only `Cod_obr` and `descr_obr`. The expense variant and the other works lookups also return `Empresa_obr AS Empresa`. Without that column, `Empresa` falls back to its default on every row. That matters because `Empresa_obr` is already part of the join, so works from different companies can share a code. I add the same alias so the revenue lookup matches its siblings. The category and CAP lookups key on `chaveEmpresaObra` and do not select a company. I leave them as they are.

The profit-distribution query has a separate problem. It joins a derived table aliased `Socios` built from `DistribuicaoLucroGeradaSocio`. That subquery projects only `ChaveSocio` and `Iddlg_dlgs`. When `statusPagamento != 2`, the outer WHERE filters on `StatusPgto_dlgs`, a column the derived table does not expose. SQL Server probably rejects this as an invalid column, so any status other than 2 fails. I project `StatusPgto_dlgs` inside the subquery and qualify the filter as `Socios.StatusPgto_dlgs` so its source is unambiguous. When the value is 2, the clause is not added at all, and nothing else about that branch changes.

A few edge cases remain. `BuscaCategoriasControleFinanceiro` aliases the code as `Codigo` rather than `Codigo_str`, unlike its neighbours. Whether that matches the intended DTO property still needs a look. Because Dapper ignores unmatched columns, a mismatch there would surface as an empty field rather than an error. The `ChaveSocio IN @ChaveSocio` filter is unaffected by the subquery change, since `ChaveSocio` was already projected. The callers of these methods probably need no edits, because the public return types are unchanged. I should still search for any code that relied on the old behaviour, for example a catch around these calls.

Tests should run each popup method against a database with known rows. They should assert that results come back with `Codigo_str` (or `Codigo`) and `Descricao` filled. For the works lookups, including the bank-transfer revenue one, they should also assert that `Empresa` holds the real company. For the profit-distribution search, I want one case each with status 0 and 1 returning only matching partners, and one with 2 returning all of them. A further case should combine the status filter with a non-empty partner list, so the derived-table column and the key filter are exercised together.